Two problems with animation sheets and sounds. When an item's animations are unloaded and then loaded again straight away (the routine leaves the toothbrush and comes back), the sheet can end up missing, or the controller draws with no texture while the sheet loads. Separately, a pattern file that declares more sound slots than it lists makes sound loading fail. Reloaded sheets should draw again, nothing should be drawn before they are ready, and the listed sounds should load.

UnloadTexture schedules a task that calls Resources.UnloadAsset on SheetTexture and then nulls it. If LoadTexture is called before that task runs, it finds SheetTexture still set and probably skips the load. The unload then clears it, so the sheet stays gone. I will capture the current texture in a local and clear SheetTexture right away, leaving only the UnloadAsset call on that captured reference in the scheduled task. A later load then sees null and loads the sheet again. Because only the texture load is scheduled, the controller can run frames before SheetTexture is set. So AnimationControllerBase has to skip Graphics.DrawTexture while the sheet is null.

For sounds, a pattern file can declare a count, for example 2, and list only one entry. That leaves null slots in Sounds, and the loop calls LoadClip on them. I will filter the nulls out of Sounds before the loop. Sounds being null still throws, as before. Tests should pin down two things. First, an unload followed by an immediate load draws the sheet again and draws no empty texture in between. Second, a file that declares 2 sounds and lists 1 ends with exactly one sound, neighbor_yell.